The controller actions that build the "Related articles" block and the IP-based notice use local variables with meaningless names such as str1, str2, str3–str5 and ipstr. The reader has to trace each one to learn that it holds the article list markup, the heading markup, the month, day and year, or the IP type code. The same pattern repeats across several controllers. The variables should get names that say what they hold. Output, ViewBag keys and behaviour stay exactly as they are, so the code can be read and maintained without any risk to the rendered pages.

Today the action asks _service.InitNewAContent(id) for a DataTable of related news. When that table has at least one row, it builds two strings. str2 holds the "Related articles" title div. str1 accumulates one ul/li per row, with an h3 link and a date span. The link target depends on whether the row's NEWID is non-empty. If it is, the path comes from _service.GetXBCPID. If not, the row's WebUrl is used. Inside the loop, str3, str4 and str5 hold inputTimeMonth, inputTimeDay and inputTimeYear. At the end, ViewBag.NewsInfo gets str2 + str1. Further down, ipstr holds the result of _chemicalService.GetIPType(Request.UserHostAddress), and it is compared to "A" together with a zh-cn language check.

None of this is wrong in behaviour. The problem is that the names give no hint of the contents. str1 and str2 are especially awkward, because the one assigned first (str2) is prepended last. That ordering is easy to invert by accident when someone edits the block. So I want names that carry meaning. str2 becomes newsTitle and str1 becomes newsList, so the final concatenation reads newsTitle + newsList. The date parts become month, day and year. ipstr becomes ipType, since it holds a type code returned by GetIPType, not an address.

I could go further and pull the repeated news-block building into a shared helper, since other controllers build the same markup. I am not doing that here. Those copies differ in small ways. This one HTML-encodes the title, the date parts and the href values, while the ProductPropertyUS version concatenates raw values. A merge would have to pick one behaviour, and that is a change in output, not a rename. Keeping this strictly to renames means nothing observable moves. I will use the same newsList and newsTitle names in the sibling controller so the copies read alike. In ProductPropertyUS the single accumulating string becomes newsHtml and its layout variable becomes viewName, and in another action a reused request object named service becomes request.

The things that must stay fixed are the ViewBag key NewsInfo, the order of concatenation (title first), and the markup strings, including the full-width comma between day and year and the HtmlEncode / HtmlAttributeEncode calls. The rule that NewsInfo is set only when rows exist also stays. With no rows, or a null table, the view still gets no value rather than an empty string. The ipType comparison keeps the same literal "A" and the same case-insensitive "^zh-cn$" check. The renames are purely local, so no callers or views should be affected. It is still worth a quick search that no Razor view relied on these names, though locals cannot leak there.

One edge worth watching is inside the loop. The new names must not shadow anything already in scope in the action. In particular, month, day and year should not already be declared elsewhere in the method, or the compiler will complain. If they are, a clash would surface at build time, not silently.

A test, if one exists for this action, should pin down the exact NewsInfo string for a small table. It should cover one row with a NEWID and one without, so the title comes before the list and both link forms plus the date span render unchanged. It should also check that NewsInfo stays unset for an empty table. For the notice block, a check that an "A" IP type with zh-cn still reaches the productnum branch would guard the ipType rename.